In the sales payment window, the payment name is cut off wherever it contains the letter "R" or a "$", not just at the "R$" amount suffix. When a card brand or acquirer code is typed or carried in, the window selects whatever entry sits at that position in the list rather than the entry with that code. Names should display fully, and the matching brand and acquirer should be selected.

In MetroWindow_Loaded, txtNomePagamento takes the first piece of NomeFormaPagamento split on "R$".ToCharArray(). That splits on each character separately, so any "R" in the name, such as "CARTAO", truncates it. I want to cut at the "R$" marker as a whole, so I use the string overload of Split and keep element [0]. That overload needs a runtime that provides it, so the target framework probably needs a check. A name with no "R$" comes through whole.

The selection bug comes from treating a code as a list position. For the brand, cboBandeira.SelectedIndex is set to ip directly, even though the codigoPagamentos dictionary built just above, keyed by the KeyValuePair keys, goes unused. I take the index of ip among its keys instead. For the acquirer, the items are Credenciadora objects, so I look up the position of ip among their CodigoCredenciadora values. If a code is missing, IndexOf returns -1, and the existing SelectedIndex == -1 branches already handle that case. Tests should cover a name containing "R" before "R$", codes that don't match their positions, and a code that isn't in the list.